When a tracepoint is set while a particular folder is chosen as the folder for new tracepoints, nothing records that choice until the tracepoint's recorded data exists. So the tracepoint can end up outside the intended folder, or land in a second folder. The session should remember which folder a newly set tracepoint belongs to from the moment it is set. Each location should belong to at most one folder in the tree. Setting it again should leave it where it is unless the user explicitly asks to move it.

Today a BreakpointSynchronizer folder knows only its _Tracepoints, which are added once recorded tracepoints exist, plus its child folders and ParentFolder. Between setting a tracepoint and its recorded tracepoint appearing, no folder holds the location, so the folder that was current when it was set is lost. I want each folder to keep a list of claimed PersistentTracepointLocation values, exposed as a read-only array copy. I also want a method that places a location in this folder, which is the folder for new tracepoints. The method takes a move flag and the location. Its name is a single unclear letter, z; I'll keep it as is since callers probably use that name.

Ownership has to be unique across the whole tree, not just within this folder. So I walk ParentFolder up to the root and search recursively. A folder owns a location if it has claimed it, or if one of its _Tracepoints has an Equals location. Invalid locations are ignored. If this folder already owns the location, nothing changes. If another folder owns it and move is false, the location stays where it is. With move, I drop the claim from the old owner. One edge case: if the old owner holds the location only through a recorded tracepoint, removing the claim does nothing and both folders then hold it. That case probably needs a look. Tests should pin down the no-op without move, the transfer with move, and the same-folder and invalid cases.